When the tabular document is constructed with no settings object, the renderer throws a null reference as soon as a page resolves to a result table. A missing settings object should be tolerated: rendering should carry on and simply track no result tables.

The constructor accepts a null `settings` and stores it in `settingsManager`, and its comment even warns that RenderPage reads it. In RenderPage, once `tableResult` is non-null, the code dereferences `settingsManager.ReporterMaxNumberOfLazyRowsToKeep`. That comparison is what decides whether `table.Specification` goes into `LoadedTables`, so a document built without settings crashes on the first page that yields a result table. I could make the constructor reject null like it does for `gridRenderer` and `definition`. But the code deliberately allows null here, and callers probably depend on that.

So I'm adding a `settingsManager != null` check to the tracking condition. With no settings, no table counts as over the lazy-row limit, and nothing is tracked. The constructor comment needs to say that instead. A test should build the document with null settings, render a page that resolves to a result table, and assert no exception and an empty `LoadedTables`. It should also check that with settings, only tables with strictly more rows than the limit are tracked.